The project has locals that are assigned but never used. In the Ball class these are an unused angle, an unused fade easing value, a discarded count-down object, and a pointless "here" temporary. The Game class and the MUI helper have similar leftovers. The leftovers clutter the code and make readers wonder whether the values were meant to do something. The wanted outcome is a clean build with the same behaviour as today.

In Ball, the approach code computes theta with Vector2.Angle and never reads it. The fade branch for counts 6 to 19 computes e with Mathf.SmoothStep, then sets a fixed tint alpha of 0.25 anyway. The count-down spawn stores the Instantiate result in obj and never touches it. The release path copies gameObject into here only to pass it to Game.Swap. None of these values feed anything, so I can delete them or inline them. Inlining gameObject into the Swap call is simpler than keeping a name that adds nothing. For Instantiate I keep the call, because spawning the prefab is the point, and only drop the variable. I also delete the SmoothStep value rather than wiring e into the colour. Doing that would change visible behaviour, and this cleanup should not.

The same applies in Game. Start_Camera computes width, ul, ur and cm_scr and never uses them. There are also posLevel, a Ball scr lookup in the tapping loop, and the newBall declaration that can merge with its assignment. Once width is gone, the MUI dpi property has probably lost its last caller, so I need to search the project for dpi before removing it. Other files may hold similar leftovers worth the same pass. No logic changes, so testing comes down to a warning-free compile plus a quick play. In that play I check the fade tint, the count-down numbers, and the Falls swap when no equals 1.